In the army order display code, two method-local variables holding the troop bounds are named MinTroops and MaxTroops. That PascalCase form is the style for properties and members in this codebase, so someone reading the method can take them for fields of the panel. Locals should follow the usual camelCase convention so the scope of each name is clear at a glance. This is part of a wider cleanup that brings local variable names into line across the mod. The panel must still show exactly the same troop range, with the same red highlighting as before.

The method declares MinTroops and MaxTroops as ints set to zero and then assigns them in three places. When the order targets an opposing army with a defending order, they come from the objective's CalcMinimumTroopsIncludingOccupancy and CalcMaximumTroopsIncludingOccupancy, with 0 if the objective is null. In the ambush case the minimum is 30% of the opponent's TroopTotal, cast to int, and the maximum is the full TroopTotal. In the plain objective branch they again come from the objective's calculations. After that, TroopsRange.Text is built from them, with a red colour prefix added when the minimum is above zero and army.TroopTotal is below it. Nothing is wrong with the behaviour. The only problem is that the names look like members when they are locals.

My plan is a straight rename to minTroops and maxTroops at every use: the declarations, the assignments in all three branches, and the interpolated string for TroopsRange. I am not changing any expression, any null-coalescing fallback, the 0.3f factor, or the strict less-than comparison against army.TroopTotal. I also considered pulling the repeated model.GetArmy(army.Order.OpposingArmyID) lookup into a local while I am in this method. That would mix a behaviour-adjacent refactor into a pure naming change, though, so I am leaving it.

The one real risk is a name clash. Before renaming, I need to check that no field or property in this class is already called minTroops or maxTroops. A clash would make the locals shadow it, or would leave a stray capitalised reference bound to a member. Since the variables are method-local, nothing outside this method can refer to them, so no other file needs changes for this rename. The same kind of lowercase renaming of locals is being applied in other files: bar_width and bar_height in the capture point drawing, decal in RoadDecal, and ongoingVote in the voting action. Those changes are independent of this one.

This is a rename with no logic change, so a test only needs to confirm that the output is unchanged. An army with 80 troops against an objective range of 100 to 1600 should still show the red prefix followed by "100-1600". An ambush against a 1000-troop opponent should still show "300-1000". When the objective is null, the text should still read "0-0" with no red. The build succeeding also confirms that no old capitalised reference was missed.